When a probe (.gkpe) or a probe library with its probes (.gple) is imported, every probe gets a fresh id. Holes refer to their probe by id, so a hole exported from the same setup and imported alongside it no longer finds its probe. Imported probes should keep the id they were exported with, and get a new one only when the target library already has a probe with that id. Separately, choosing a file that is not valid XML currently throws a raw parse error. It should give the same "is not a … export file" message that a wrong-kind file gets.

Right now the single-probe import builds its probe with `new ProbeConfig(ProbeConfig.generateNewId())` and copies the exported values onto it. The library import does the same for each PROBE child element. The exported Id is in the XML but is thrown away. Holes carry a `ProbeID`, so once a probe is re-imported the hole's reference points at nothing. This loses data for anyone moving a setup between machines or workspaces.

I want one helper, `ProbeId(library, xml)`. It reads the `Id` element from the probe's XML and returns it unless `library.ContainsProbe(id)` is true, in which case it falls back to a generated id. Both import paths will call it.

I considered always keeping the id. That risks two probes with the same id in one library, so I only keep it when there is no clash. In the single-probe path the name-collision check still follows and still throws. In the library path the library is brand new, so the only clash possible is between two probes inside the same file; checking against the library as probes are added covers that.

An export that lacks an `Id` element casts to null. What `ContainsProbe(null)` does, and whether a null id is acceptable to `ProbeConfig`, still needs a look. Probably I should make sure it falls back to a new id. The class summary also has to change: it now says everything gets new ids.

On reading files, `XElement.Load` throws `XmlException` for a non-XML file, and that escapes with an unhelpful message. I'll catch `XmlException` only, leave `root` null, and route it into the existing kind check so the user gets the same message. A missing file or an IO error should still surface as it does today, so I won't catch more broadly. The summary on `Read` gets updated accordingly.

Tests should pin down four things:
- an exported probe imported into a library without that id keeps its id, so a hole with that `ProbeID` resolves;
- importing into a library that already has that id yields a different, new id;
- a library export round-trips its probes' ids;
- a non-XML file passed to any import raises `CaltetixConfigurationException` with the "is not a … export file" text rather than an `XmlException`.